When a queued actor command is found to be late, it and every command after it are wiped from the queue without running or releasing what they hold. Stages that pause should keep those commands queued, and other stages should run the late command normally.

Today, when the loop in WCGActorCommandMgr meets a late command, it reports onTimeLineError, pauses the battle manager if needPauseWhenTimeLineErr is set, and breaks. Control then reaches commandList.Clear(). That throws away the late command and everything behind it. None of them run, and none get Delete, so the references New took for them are never released. On a stage that does not pause, the late command is lost for no good reason.

I am splitting the two cases. On a pausing stage, I remove only the entries before index i, which have already been run and deleted, and return, so the late command and its followers stay queued. I skip RemoveRange when i is 0. On any other stage, I fall through to the normal Do, log, then Delete path. The trailing Clear() is then reached only when every entry was due, so its comment needs correcting. The snapshot-restore path adds commands without calling New, which matches the Delete they will eventually get. I am noting that there so nobody adds a New later. Whether resuming re-raises the error on the kept command still needs a look. Tests should check both branches: the queue contents after a pause, and that the late command runs and is deleted when the stage does not pause.